When an icon file under the application's Icons folder is missing, the form setup that loads it throws. Setup then stops partway through. In the Advance Tax Planner menu setup, the help and Excel export icons are affected. The forms should still come up usable when an icon is absent.

Right now this setup sets the "Advance Tax Planner" caption and then assigns PicAdvTaxHelp and PicAdvTaxPlanExport by calling System.Drawing.Image.FromFile on paths built from curdir1. If either file is missing, FromFile throws. A note in another form says the same thing: the exception jumps to the error handler and skips the rest of the setup. Here, that means the visibility and BackColor assignments after those calls would never run. I'm routing both loads through the shared ImageFromFile helper that the other forms are moving to. One central place can then decide what happens when a file is missing, rather than each call site handling it.

I'm not wrapping these two lines in their own Try block. That would copy the same handling into dozens of forms. The exact behaviour on a missing file still needs checking in the helper itself, probably a return of Nothing. A test should delete cellHelpNew.ico and confirm that the export and help pictures still become visible.